The pig-stage checks in GameEngine, which cover pig destruction, destroying all pigs and the pig-duplicate check, compare StageMode against the column-power block constant. It works only because both values happen to be 12, and it misleads readers. The checks should state the pig stage mode explicitly, so the code can be read correctly and a change to power codes cannot break stage logic.

At present the pig-related methods in GameEngine, including DestoryAllPigs and CheckPigDuplicate, return early unless StageManager.GetInstance().StageMode equals BLOCKS_POWER_COLUM. That constant is meant to be the column power a match of 5 or 6 blocks gives. It is only numerically equal to the pig stage mode, 12. The comparison is correct today, but it couples two unrelated meanings. If BLOCKS_POWER_COLUM is renumbered, these checks silently start running on the wrong stage.

I am comparing against StageManager.STAGE_MODE_PIG, so the stage-mode meaning sits with the stage manager. The mode values of other places, such as the boss and diamond modes, should get the same treatment. Spots that use 12 as a plain cube type or frame count should go back to literals. The rest of BLOCKS_POWER_COLUM's comment can then describe only the power. Behaviour should not change. A test should confirm that pig handling still runs only in mode 12 and is skipped in other modes.